Building the PDF order for a stored quote, from the quote view or from QuotesWindow for design quotes, can hang forever. If the database stops answering while the quote's line items, shipping data or distributor list are fetched, the code keeps retrying with a delay and never gives up. The UI freezes with no way out. When the database does not answer, the order should simply not be built, the same way it is not built when a quote has no line items or no file is picked. Asking again later should still work.

GetQuoteOrder fills in a quote's line items and shipping data when they are missing. It does this with GetPDQuoteDetails and GetPDQuotesShipping, and then loads the distributor dictionary with GetDistributorDataFromDatabase. Each of these calls returns null when the database fails, and each sits in a while loop that calls Utilities.ThreadDelay and queries again with no upper bound. A database that is down or unreachable therefore blocks the caller indefinitely. The method already has a way to say "no order": it returns null, and callers probably handle that already, since an empty quote or a cancelled file dialog gives null too. So the plainest fix is to use that same path for a database failure, not to add a retry limit. A bounded retry would still stall the UI for a while and would need a count I would have to invent. I'll update the summary comment to list this third null case.

One subtle point is the quote's state. Today the result of GetPDQuoteDetails goes straight into quote.LineItems. If I keep doing that, a null would leave LineItems null, and the later LineItems.Count check, or any other code that reads the list, would throw. So I'll read the details into a local variable first. I'll assign quote.LineItems only after both the details and the shipping query succeed. That way the quote keeps its empty list, and the next call queries the database again. ShippingData may still be set to null on failure. This probably needs a look at whether other code reads ShippingData without first checking the list. For the distributor lookup a null just returns null, since nothing is stored on the quote.

Tests should stub each of the three queries to return null in turn. Each case should check that the method returns null without looping, that quote.LineItems is still the empty list and not null, and that a second call with working queries builds the order as before.